The default server build string is written out by hand in more than one place inside the launcher profile, and a comment is the only thing keeping those copies in sync. The fallback build should be defined once, so a version bump updates every place that depends on it and they cannot drift apart.

Right now ServerBuild starts at the literal "1.60.1.71139", and the first entry of FallbackServerBuilds repeats the same literal. A doc comment says ServerBuild "starts at the same value as FallbackServerBuild", so a FallbackServerBuild member probably already exists. Nothing enforces that claim. If someone bumps one string and misses another, the launcher reports one build before the server list arrives and accepts a different one. The fix is to make both initializers refer to FallbackServerBuild and drop the comment, since the code then says what the comment only promised. This matches the wider cleanup of repeated literals, such as the brand colours and the beta status URL.

One edge case matters. These are static initializers, so FallbackServerBuild must be a const, or at least a field initialized earlier in textual order. Otherwise ServerBuild or the array could read null. I need to check how it is declared. The second fallback, "1.60.1.71091", stays a literal. The copy used by AcceptsBuild probably derives from FallbackServerBuilds, and I should look at that too. A test should check that ServerBuild equals FallbackServerBuilds[0] and that both equal FallbackServerBuild at startup.